Several test classes now start DeviceHost's full stack, and xUnit runs them in parallel. The simulated FF segment and HART device exist once per process, so one stack's shutdown closes the segment under another stack's test. These tests need to run one at a time so their results are reliable.

Right now each test class that drives DeviceHost's stack owns its own StackFixture or DeviceStack and tears it down in Dispose. xUnit puts each class in its own collection by default and runs collections in parallel. The simulated FF segment and HART device are one per process, so when one class disposes its stack, it closes the segment that another class's stack is still using. The transfer test, the FfConfigChangeMonitor test and the GPE test can all hit this, which makes their failures intermittent and hard to trace.

I'm adding a collection definition, "Device stack", with DisableParallelization set, in the same file as the shipped-stack test class. Every class that starts the stack then carries [Collection("Device stack")]. Turning off parallelism for the whole assembly would also work, but it would slow down tests that never touch the segment. The collection name has to match exactly in every class. A new stack test that leaves out the attribute would bring back the race, so adding it belongs in every future test that starts the stack.